The accounting document export loads its "Doklady" rows by hand-building a SqlCommand with parameters and filling a DataTable through a SqlDataAdapter. The same plumbing is repeated across the export and document code. The data access here should go through the shared database helpers instead, so there is one place to maintain. Results, ordering and filters must stay the same.

Right now the export builds its SELECT in a StringBuilder, filtered on date range, stredisko and the foreign-document option, and ordered by D.Datum, D.ID. It opens a SqlCommand on Core.NETCore.Database.Connection and adds @Od as DateFrom.Date, @Do as DateTo.Date.AddDays(1) and @Stredisko as IDStredisko. It then fills a DataTable named "Doklady" through a SqlDataAdapter. That is the only reason the file imports System.Data.SqlClient. I'm making the same switch in the Partneri product export, which uses Database.Tabulka, and in Zapocet/Factoring, which use Database.Execute.

I'll call Core.NETCore.Database.Tabulka with the SQL and the name/value pairs in the same order and with the same values. I keep the half-open upper bound, DateTo plus one day. Tabulka probably doesn't take a table name, so I set dt.TableName = "Doklady" afterwards in case anything downstream relies on it. I should check that Tabulka passes values as typed parameters, so the DateTime binding and the IDStredisko binding, which may be an Integer or nullable, act like AddWithValue did. After that the SqlClient import can go. A test should pin that rows on the last day are still included, that the foreign filter holds, and that the table name is "Doklady".